Code elsewhere in the client wants to call the polling helpers with an `autoPromptGroups` argument, and `PollChat` also with `isSilentFailure`. Today every poll method stops at `retry`, so those calls do not compile. Each poll method should accept these options as optional named arguments that default to off. Existing calls must keep compiling and behave exactly as they do now. The convenience overload of `PollCompetitions` must not silently drop the option. Similar option parameters are being added across other managers at the same time, and the polling code has to line up with them.

Every poll method in this manager ends with `RemoteSuccessCallback`, an optional `RemoteFailureCallback`, and `bool retry = true`. The body builds an argument dictionary where it needs one and hands path, callbacks and `retry` to `KrakenApplication.Instance.remoteClient.PerformRemoteCall`, sometimes through `Wrap` to get a typed packet. There is nothing after `retry`. A caller that passes `autoPromptGroups: true` therefore gets a compile error rather than a quietly ignored flag. The same gap exists in `NonessentialManager` and `HeroManager`, which receive matching parameters alongside this work, and probably in callers I still need to walk through.

The least disruptive fix is to append the new parameter after `retry` with a default of `false`. All current call sites, positional or named, then resolve exactly as before. I prefer this to adding overloads. These methods already rely on optional parameters, and a second overload with its own defaults would risk ambiguous-call errors. `PollCompetitions` already has two overloads, so that risk is concrete there. `PollChat` also needs `isSilentFailure`. I put it before `autoPromptGroups`, so anyone passing both positionally has to follow that order. I expect callers to use named arguments, which makes the order matter less.

The one place the new parameter needs more than a signature change is the parameterless `PollCompetitions`. It reads `CompetitionStore.Instance` and forwards to the detailed overload. If I only widen its signature, a caller's `autoPromptGroups` would be dropped at that hop. So the forwarding call has to pass `autoPromptGroups` along with `success`, `failure` and `retry`. That overload is the only internal forwarder in this class, so it is the only hop to fix here.

I am keeping the scope deliberately narrow. `PerformRemoteCall` does not take an `autoPromptGroups` argument; it only gains `showLoader` in this round. So in these bodies the flag is accepted but not yet passed to the remote client, and `isSilentFailure` is in the same position in `PollChat`. The observable behaviour of every poll request therefore stays as it is today. Making the flags actually change prompting or failure handling is a follow-up, and where that logic should live, in the remote client or somewhere else, still needs a look. Wiring it half-way now would change request behaviour without any caller asking for it.

The edge cases are mostly about call sites. `PollChat` defaults `success` to null, so a caller can skip the callbacks entirely and pass only the new flags by name. `PollQuests` takes a nullable `lastUpdated` and `PollCompetitions` takes `IEnumerable<int>`. Neither changes shape; only the tail grows. Because every default is `false`, code written against the old signatures gets the same values implicitly. Callers that pass `retry` positionally keep working because nothing is inserted before it.

A test should pin down four things. Each poll method compiles and runs when called with `autoPromptGroups: true`, and `PollChat` also with `isSilentFailure: true`. Omitting the new arguments yields the same path, arguments and `retry` value as before. The parameterless `PollCompetitions` passes the caller's `autoPromptGroups` through to the detailed overload unchanged. A fake remote client that records each call is enough to check the path and `retry` value. The forwarding can be checked by making the flag visible in a small seam or by reflecting on the overload chain.